Two problems in the press-release and number-insertion paths need fixing, with tests that catch them if they come back. First, when a press-release merge lists a row whose previous-period fact is not in any selected cell, the next-period columns should skip that row. The rows that are selected, and any newly inserted rows after them, must still be filled correctly, whether the new columns go to the left or the right. Second, writing a scaled number must keep every digit. For example, 350018123456 scaled by 1000 must show 350018123.456, not a rounded value.

In the test class, the only test for next-period columns builds its `PRMergeRow` values with a local function inside the test. It then calls `PressReleaseFunctions.InsertNextPeriodColumns` with `QueueItem`s written out inline. In that test, every merge row whose `pp_fact_ids` is not empty matches a selected cell: 5011 sits in B4 and 5051 in B5. The only other row is an inserted row. So nothing tests a merge row whose previous fact is held by no selected cell. That gap matters. The function probably walks the merge rows and the selected cells together. A row with no matching cell could then stop the walk, or shift the following rows, so that the new formulas land in the wrong place.

I want a test for that case before I rely on the code handling it. To keep the new test short, I will move the `Row` builder out to a private static method. I will also wrap the queue-item construction in a small `InsertNextPeriodColumns` helper. It takes the worksheet, the merge and the fact IDs, and places each ID in column B starting at row 4. The existing left-insert test can then call these helpers and still assert the same cells, so its behaviour does not change.

The new test is a theory over `insert_left`. The sheet holds only Revenues in A4 with fact 5011 in B4. The merge has three rows in this order: Revenues (5011 → 5013), Net income (5051, which is not on the sheet), and Google Cloud revenues, an inserted row. After the insert, the new Q4 fact 5013 must be in row 4. "Google Cloud revenues" must be in A5, with 5033 in row 5. Net income must not take up a row. When inserting left, the new Q4 column is B. When inserting right, it is C, after the existing B column. These are the cases I expect to go wrong: a skipped row at the end of the selection, followed by an inserted row that still has to appear after the last selected row. Running the test both ways checks that the skip does not depend on the insert direction.

The second problem is in `WriteNumberOrString`. With a number scale set, the writer does `float.Parse(value) / numberScale`. A float holds only about seven significant digits, so a value like 350018123456 is rounded before it is divided. The fix there is to parse as `double`, which keeps a twelve-digit figure exact enough for a division by 1000. I considered keeping the float and formatting the result. That does not help, because the digits are already lost at parse time.

The test for this creates a `FormulaInserter`, calls `SetNumberScale(1000)`, selects C3 and writes "350018123456". It then asserts that C3 reads 350018123.456. This exact value has more digits than a float can hold, so it fails against the old parsing and passes with doubles. I chose it because a value that still fits in a float would not catch the rounding.

Other changes in this round are covered by their own test files. Those include resolving a caller's sheet through its workbook instead of the active sheet, the queue consumer restart, and the batch-size comparison. Nothing in this file depends on them. I still need to confirm that the updated left-insert test keeps its original assertions, so that moving code into the helpers does not weaken it.